The torrent engine has several races around stopping, disposal and tunnel changes. Stopping the engine can close sessions while a tunnel-change handler is still working on them. A handler that was queued before the stop can still run afterwards. Disposal can tear down the lock while a handler still holds it. Re-adding a torrent with the same info hash leaves the old session running. A failed tunnel change leaves the engine half-open. I want stop, dispose, re-add and tunnel failure to leave the engine in a consistent state, with no orphaned sessions.

Today StopAsync disposes `_watch` and then calls CloseAsync without taking `_gate`. The tunnel-change handler does take `_gate`, so the two can overlap, with CloseAsync disposing sessions the handler is busy starting. A handler already waiting on `_gate` when the stop happens also gets in afterwards and acts on a stopped engine. DisposeAsync disposes `_gate` straight after StopAsync. Its comment assumes that disposing the watch means no handler is waiting, but a handler already inside or queued on the gate breaks that assumption. The fix is to run CloseAsync under `_gate` in StopAsync. Each handler then checks `_watch is null` once it holds the gate, and returns early if so, because StopAsync nulls the watch before it takes the gate. DisposeAsync waits on `_gate` once more before disposing it, so any handler still holding it finishes first. I deliberately don't release that final wait, since the semaphore is being disposed anyway.

When a tunnel change throws an IOException, SocketException or InvalidOperationException, the handler only logs it. The engine stays in whatever partial state the failure left behind. After logging I call CloseAsync and set the state to WaitingForVpn, so the next Up report starts cleanly. That cleanup runs inside the catch, so the finally still releases the gate.

On re-add, the old code just overwrote the dictionary entry, which orphaned any session the previous entry held. I remove the old entry first, clear its `Session`, and dispose that session before storing the new entry. I still need to check whether this add path holds `_gate`.

Tests should cover these cases:
- a stop racing a slow tunnel change
- a queued handler becoming a no-op after stop
- dispose not throwing ObjectDisposedException from a handler
- a re-added hash disposing its old session exactly once
- a failed change ending in WaitingForVpn